The 136X programming tool doesn't work against a board. Pressing Read never runs the read routine. Every command fails because its connection can't be opened for the address typed into IP Address. Picking a fine offset while a coarse offset is set wipes out both. Read, Write, Blow and Lock all need to work, and either offset must stay as picked.

Three separate faults break the tool. First, the designer wires b_Read.Click to b_Read_Click_1, while the read handler I want is b_Read_Click, so Read never runs it. Whether a b_Read_Click_1 body still exists needs a look so that no stray duplicate is left. Second, the send routine builds each per-command Socket with AddressFamily.Unspecified and then connects it to remote_end. That family doesn't match the endpoint, so every exchange fails. Taking remote_end.AddressFamily fits IPv4 now and any other family later, which is better than hard-coding InterNetwork. The ASEK 2 desktop tool has the same socket line and needs the same fix.

Third, n_QvoC_ValueChanged zeroes n_QvoF whenever fine is above 0, and n_QvoF_ValueChanged zeroes coarse in the same way. Setting fine while coarse is set clears coarse. That fires the coarse handler, which sees fine above 0 and clears it too. Each handler should clear the other field only when its own value is nonzero, so zeroing one field never cascades. Tests should pin down that the write word follows each sense, fine and coarse mix, that Read runs its handler, and that commands reach a board at 127.0.0.1.